The active-members-by-affiliate-and-gender page can show stale data. Changing the affiliate league ID or the league name leaves the cached member list in place. After members are removed in a sync, the list updates can also run off the UI thread. The page should reload when its league context changes and should update its collections safely.

Today the page model invalidates its cache when AssociationFederationAffiliateId or GenderId change, through the generated partial hooks. AffiliateLeagueV1Id, however, is a hand-written property whose setter only calls SetProperty, so a new league ID keeps the old cached members. AffiliateLeagueName is probably a generated observable property too, with no change hook wired up. Because AffiliateLeagueV1Id is not generated, I put the invalidation in its setter and call InvalidateCache only when SetProperty returns true, so setting the same value does not trigger a reload. For the name, I add the matching OnAffiliateLeagueNameChanged partial next to the existing ones. I should confirm that a partial of that name exists for the name property.

The removal loop runs after an awaited sync, so it may resume on a background thread. Members is bound to the UI, and ApplyFilterAndSort rebuilds FilteredMembers, so both belong inside MainThread.InvokeOnMainThreadAsync. Tests should check that changing either league value invalidates the cache, that reassigning the same ID does not, and that members are still removed even when the sync fails.